The event fields on the table communication class have short names that carry no meaning, such as are, arh, ari and arl. Anyone reading a raise site like "if (arh != null) arh(...)" cannot tell whether it reports an unresettable error, a table warning, a socket connection or a received information packet without hunting down the declaration. This makes the error and warning paths hard to review and maintain. The fields should be renamed to descriptive names that say what each event means. Runtime behaviour must not change at all: same messages, same order, same null checks.

In this class, several events are raised through delegate fields with short names that tell the reader nothing. When the BELVEVEX socket connection is established, the code logs the fact and then raises are. When the WS protocol ID turns out to be wrong, it sends acknowledge 1 and raises arh with "ET163". When there is a table warning, it sends acknowledge 2 and raises ari with "WT125". When metadata processing fails, it raises arh with "ET182". Finally, arl forwards the TableInformation packet after it updates SettingsConnexion. Each call site checks the field for null before invoking it. The logic is fine. The trouble is that the names hide what each call means, so you have to go back to the declarations every time you read one.

I am renaming each field after its meaning: are becomes belvevexSocketConnexionEstablishedHandlers, arh becomes unresettableErrorHandlers, ari becomes tableWarningHandlers and arl becomes informationPacketReceivedHandlers. I am keeping the "if not null, invoke" form rather than switching to the null-conditional ?.Invoke. That keeps the change a pure rename that is easy to review, with no question of whether the semantics have shifted. Thread-safety of the check-then-invoke pattern is a separate matter and stays out of this change. Error codes, acknowledge values and message text stay exactly as they are.

The fields are probably declared on a shared class or a partial class, because other files raise the same names. The BELVEVEX protocol handler raises arh on an out-of-range APR, the urology preset loading raises arh for ET164 and ET165, and the table error path raises arf and arh. Mover and imager status use arj and ark, and the joystick handling uses ars, aqz and ara. All of these sites, plus the declarations and every subscriber that does += or -= on them, need the same rename in one go, or the build breaks. I will also update any comments that mention the old names. I still need to check whether public event wrappers, such as UnresettableError or TableError, add to these fields, and whether anything outside the assembly binds to them by name, for example through reflection.

Since nothing behavioural changes, the main check is that the solution compiles and no old identifier is left anywhere. A useful test subscribes to each renamed event and drives the paths: a bad protocol ID should yield exactly one unresettable-error event with text starting "ET163 : ", a table warning should yield "WT125 : ", and an information packet should reach its subscriber unchanged. With no subscriber attached, the acknowledge calls should still go out and nothing should throw.